Taking two photo-mode shots within the same second keeps only one picture, because the second save overwrites the first file. Every shot should be saved separately, even when they come in quick succession. Separately, leaving photo mode should not leave its post-processing profile behind in memory.

The capture coroutine builds the file name from DateTime.Now formatted as "yyyyMMdd_HHmmss". Two presses of the capture key in the same second produce the same path, and the later write silently replaces the earlier photo. The simplest fix is to add milliseconds ("_fff") to the timestamp. That keeps names sortable and keeps the "Photo_" prefix the test matches on. A counter suffix or an existence check would also work, but milliseconds are enough in practice, since each shot also waits on the blink hold. The test should take two shots back to back and expect two "Photo_*.png" files. It needs to wait until both files are written off the main thread, then check the PNG header byte.

Exiting photo mode destroys the volume's GameObject but not its profile. That profile is probably created at runtime, so destroying the GameObject alone would leak it on every enter and exit. I'll destroy volume.profile before the GameObject. I should still check that the profile is runtime-created and not a shared asset, because destroying a shared asset would be wrong.